Several source files in the DalsaTix.Repository.SqlCommon namespace carry using directives for namespaces they never reference, such as encryption, export info and service adapter namespaces. They add noise, trigger unused-using warnings and suggest dependencies that do not exist. The unused imports should go, with no change in behaviour.

This file imports DalsaTix.Common.Encryption, DalsaTix.Core.Model.ExportInfo and DalsaTix.Core.Model.Services.Adapter, and as far as I can tell nothing in it uses a type from any of them. The same pattern runs through the sibling repository classes in the namespace. Some of them import whole sets of DataAccessQueries, Integration and Core.Model namespaces they never touch. Leftover imports like these make the real dependencies harder to read and could cause ambiguous-name errors if a type name is later added to two imported namespaces.

I am doing this by hand, one file at a time, and not turning off the warning for the project, because the aim is accurate dependencies. For each candidate I have to check there is no extension method, attribute or type used only through that namespace, since removing it in that case breaks the build. The XmlHelper alias and the remaining imports stay as they are. No new test is needed. Success means the solution builds cleanly and the existing repository tests still pass.